The sales-return edit page's code-behind is harder to read than it needs to be. Several handlers construct a blank model object and then immediately replace it with the result of a lookup, so each of those objects is created and thrown away. Some locals have vague names (single letters, "onlyone", "judge") that hide what they hold. I would like this page tidied so each variable is declared where its real value is obtained and has a name that says what it means, with no change to what the page does.

The page has the same pattern in five places: the audit handler, the status-change handler further down, gvListRowDeleting, gvListRowUpdating, and the page-load binding. Each creates a T_OutBus, then declares a T_OutModel with new T_OutModel(), and on the next line overwrites it with obj.GetModel(TO_OutNumber). The first object is never read. The load path does the same thing with B_CustomersModel from bc.GetModel and with S_UsersModel from su.GetModel. None of those constructors is needed. I will assume they have no side effects a caller relies on, but that probably holds for plain model classes and is worth a quick look.

I will collapse each pair into one declaration initialised from the lookup. That keeps the type visible on the left, which matches the rest of the file. Using var would also work, but explicit types are the existing style here and make the returned model type obvious to a reader. The null checks that follow stay exactly as they are. The handler that sets TO_OutStatus to '2' reads objM.TO_OutStatus without a null guard both before and after this cleanup, so its behaviour does not change.

The renames are local and mechanical. The DataSet of out-detail rows from GetOutDetailDataList becomes outDetails, which is what it contains. The return value of binv.Add becomes added. The test "<= 0 then Update" still reads correctly: if nothing was added, update the existing row. In gvListRowUpdating, m and n hold the MeterBy and FactMeterBy app settings, so I will name them meterBySetting and factMeterBySetting. They still sit next to the FactMeterBy and FactQuantity decimals, so the setting suffix keeps the string config values distinct from the computed decimals. The comparison against tdm.TOD_MeterBy.ToString() and the Convert.ToDecimal call keep the same operands.

The SQL strings, the SqlText wrapping, the status values and the order of the inventory writes all stay as they are. This is a readability pass, and mixing behavioural edits into it would make it harder to review. Every removed statement is either a dead allocation or a rename, so the compiled logic should be equivalent.

The same cleanup applies in the companion return-add page, where a T_OutModel is allocated and then replaced by OutBus.GetModel, and where ddlStore.SelectedValue.ToString() is a redundant call on a string. That file's class is currently named Module_SalesReturn_ZhengDanReturnAdd2. It is being renamed to Module_SalesReturn_ZhengDanReturnAdd, so its page directive, and anything else that names the class, still needs checking to confirm it points at the new name. Otherwise the page will fail to resolve its code-behind.

There is no meaningful new behaviour to test. The check I care about is that the edit page behaves identically. Loading an existing return should still fill the number, customer and check-user fields. Auditing an unaudited return should still set status '1' and write one inventory row per detail line, updating the row when Add returns zero or less. Editing a grid row should still compute FactQuantity from the configured FactMeterBy when TOD_MeterBy matches the MeterBy setting. A build plus a manual pass through those paths, or an existing regression test if one covers this page, is enough.